Loading a saved game from the cloud rebuilds whatever object types the saved bytes name. Save data should only produce the game's own data (the UserInfo model and the plain values and collections it holds). Anything else found in a save should be refused with a clear error. Existing saves must still load as before, so players keep their progress.

Right now the load routine wraps the reconstructed byteArray in a MemoryStream and hands it to a bare BinaryFormatter. It returns whatever Deserialize yields, so any type the stream names gets resolved and built. I don't want to switch to a different serializer such as JSON: saves already written with BinaryFormatter would stop loading. Instead I'll keep the formatter and give it a SerializationBinder that resolves each type by name and assembly, then checks it against a narrow allow-list. If a type can't be resolved or isn't allowed, BindToType throws a SerializationException that names the type.

The allow-list covers a few groups. Types from UserInfo's own assembly are allowed, except delegates. From the core library, it allows primitives, enums, string, decimal, DateTime, TimeSpan and Guid. It also allows System.Collections.Generic types whose generic arguments are all allowed in turn. Arrays are judged by their element type, recursively. The collections namespace check matters because a Dictionary also serializes its comparer. Those comparers live in that namespace, so an ordinary Dictionary field should still pass, though this needs checking against the real UserInfo fields. Callers of the load method will now see a SerializationException where they used to get an object, so I need to look at how they handle that failure. Tests should round-trip a UserInfo that has list, dictionary and array fields. They should also check that a stream naming an outside type is rejected.